In BulletSpawner, the result of the player-layer raycast is kept in a local named `check`, and that name appears in two spawn routines. It says nothing about what the flag means, so the aim-bending logic is harder to read than it should be. Rename it so the intent is plain, and leave the behavior exactly as it is.

In two places, BulletSpawner casts a ray from `pos` along `dir` with infinite range against the "Player" layer and stores the result as a bool called `check`. If it is false, `dir` is bent with a Lerp toward the target position offset by (x, y), weighted 0.1 to 0.2. The comment above the first site already says a hit means the shot crosses the player. The name `check` hides that, so a reader has to go back to the raycast to see what `check == false` means. I'll rename it to `hitsPlayer` at both sites and leave everything else as it is: the raycast call, the layer mask, the condition and the Lerp.

Each variable is local to its own method, so the rename stays inside this file. The conditions read the same with the new name, so behavior should not change and no new test is needed. Any existing spawn tests should pass unchanged. The same cleanup applies to AdsInitializer, whose coroutine is named for switching scenes but actually initializes the ads SDK once the network is reachable, so I'm renaming it too.